The task-window fight test only covers the first dungeon (fbID 1001) and cannot reach a second quest row, because the driver's paths cannot tell apart rows whose shown siblings share a name. The test should accept the next main quest and fight in the second dungeon, where the fragments drop.

Today the test sets up quest 101 and clicks the FightButton on the first task row, then checks for the 2_1 request with fbID 1001. To cover the second dungeon I set the role's MainId to 1001 and move its quest entry from questID 1 to 2. Then I accept the second row and confirm the secondary dialog. The fight must then send fbID 1002 after the 7_3 accept request with id=102. The screen should show the fragment-collection title with a uid on the first row and 剿灭步兵 with questID=101 on the second.

The obstacle is that the task rows are same-named clones. The host's Find and Shown always pick the first shown match, and Widgets lists every row under the same path. I could look rows up by label text, but a positional suffix fits the existing path syntax better. So NAME#N in a path selects the N-th shown sibling of that name, and the screen dump prints that suffix for the second and later siblings. A path with # skips GameObject.Find on the whole path. The test has to assert against the #2 path, and the first row keeps its bare name.